The console driver for the headless scene can click buttons, tap, wait and show the screen, but it has no way to enter text into an input field. Any flow that needs typed input cannot be exercised. I want a console command that sets a named field's text. It should also report clearly when no such field exists.

The loop in Program reads a command and an argument and dispatches on the command. "click" hands the name to Host.Click and then runs Host.Frame. Nothing touches TMP_InputField, so a screen that waits for typed input stalls the driver. I'll add a "type" case. It splits the argument on the first space only, so the text may contain spaces. It looks up the object with Host.Find and takes its TMP_InputField. It sets text directly instead of simulating keystrokes, which keeps it simple and in line with how the other commands act on the scene. The startup help string also has to list the new command.

Edge cases: with no text after the name I set an empty string, which gives a way to clear a field. If the object is missing or has no input field, I print "no text field named" and change nothing. Find with a null-conditional probably returns null for an unknown name, but I still need to check that. I don't call Host.Frame after typing. A test should pin down that multi-word text arrives intact, that an empty value clears the field, and that an unknown name gives the message.